The comments in this test file start with a "J12:" tag: the file header and the comments over several test methods. The tag is an internal label that tells a reader nothing about what the tests check. It clutters comments that are otherwise plain descriptions. The comments should start straight with the description, in sentence case, and their wording should otherwise stay the same.

The header comment and the comments over the sea-fall, corner-landing, swing and ladder-marker tests each begin with "J12:". They then describe the behaviour under test: the player falling into the sea by the west wall, a fall after a landing on a cell's corner, E or Q getting off a swing in SwingIdle, and the nearest ladder being marked or pointed to. The prefix adds nothing a reader of the test needs, and the descriptions carry the meaning on their own. So I drop the prefix and capitalise the first word that follows: "The player", "Walked", "The feet", "Seated", "Swimming". The rest of the sentence and its line wrapping stay as they are.

This touches comments only. The test names, [Fact] attributes, usings and bodies stay untouched, so test behaviour cannot change and no new test is needed. The edge case is any "J12:" comment I might miss further down the file. I'll search the file for the tag. Other files that carry the same prefix are probably part of the same cleanup, but I still need to check them one by one rather than assume it.